Saving a capture fails when the recording is clipped hard enough that a sample reaches the lowest 16-bit value (-32768). Instead of being trimmed and written like any other loud take, it breaks during the peak measurement. Clipped takes are common with loud sources, so they should be saved normally, just as a tone that stops one step short of full scale would be.

The trimming code measures loudness with Math.Abs applied directly to short samples in three places: the opening peak over the first 10 ms (head frames), the overall peak used against the threshold, and FramePeak, which the frame-scanning logic relies on. That resolves to the short overload of Math.Abs, and its result has to be a short. The magnitude of short.MinValue, 32768, does not fit, so that overload throws an OverflowException. One clipped sample anywhere in the take is enough to fail the whole save, because the overall peak loop visits every frame.

I will widen each sample to int before taking the absolute value. The peaks are already held in int variables, and 32768 fits easily, so nothing downstream changes. The clamp to 400..2500 for the threshold and the Math.Max(threshold * 3, 1200) loudness test behave as before for every other value. Clamping samples or special-casing -32768 would also work, but that alters the data or adds a branch where a cast is enough. The copy into l and r keeps the raw samples untouched. The test should take a normal tone, set one sample in the middle to short.MinValue, and check that Save returns true.